The sizing code in CalculationEngine is harder to read than it needs to be. The validation loop pulls each key and value out of a dictionary pair by hand. The panel search stores its result in a variable called `coverage2`, which sits next to the battery-side `coverage` and does not say what it measures. This is a readability cleanup. Behaviour, validation messages and every computed result must stay exactly as they are. The aim is that later changes to the charging search are easier to follow and less prone to mixing up the two coverage factors.

The validation loop goes over `values` with `foreach (var pair in values)` and then copies `pair.Key` into `key` and `pair.Value` into `raw` before using them. Dictionary entries can be deconstructed right in the foreach header, so I can bind `key` and `raw` directly and drop the two assignment lines. The body already uses `key` and `raw`, so nothing else in the loop needs to change. The required-check on a blank `raw`, the `DecimalText.Parse` call and the error dictionary all stay the same. I should check that the project's language version and target framework support deconstructing `KeyValuePair`. If they don't, the old form has to stay.

The second problem is `coverage2` in the panel search. It holds the charging coverage of the chosen panel layout, which is `harvestedCandidate * electricalEfficiency.Value / drawn` at the first candidate that reaches `target.Value`. It ends up in `ChargingCoverageFactor`. The nearby `coverage` feeds `LoadEnergyCoverageFactor`, so the numeric suffix invites confusion between the two. I'll rename it `chargingCoverage` to match the result property. I'm not renaming `coverage` as well, because the goal is the smallest clear improvement, not a wider rename. `coverage2` is a local, so the declaration, the assignment inside the inner loop and the object initializer are the only places to touch. Its initial value of 0 stays, so when no layout fits, `ChargingCoverageFactor` is still 0 and the panel counts are still 0.

Nothing else depends on these names, and no public surface changes. Existing tests should keep passing unchanged. The checks worth having are that validation still reports "required" for blank inputs, and that a known input still gives the same panel series count, parallel lines, harvested energy and charging coverage factor, including the zero case when the search finds no fit.